When the region layout is saved, a region's "amounts" value from the stored layout is lost. RegisterRegion rebuilds each catalog record from the live region and overwrites the value. A user-set amount should survive opening the menu, switching tabs and saving, just as the group and randomizable settings already do.

RegisterRegion builds a new RegionRecord from the live TemplateRegion and writes it into Catalog under the region name. It replaces whatever record was already there. Fields such as randomizable, balanced and the bronze, silver and gold amounts come from the region. Nothing on the record keeps an earlier amounts value. So a value loaded from the saved layout is probably reset when the region is registered, and the saved file then carries the default. My fix is to look up the existing record with Catalog.TryGetValue before overwriting it. If a record exists, I carry over its amounts; if not, I use 0. Reading amounts from the region instead would not work here, because it is a per-layout user setting and not a property of the live region. I also update the doc comment on RegisterRegion to say that amounts is kept.

For the test, I extend the existing round-trip case. I seed the Pier entry in the layout pref with amounts of 3. After the tabs are used and the layout file is written, the test asserts that Pier is still not randomizable and still has amounts equal to 3.